When someone scans by pressing a button on the scanner, the program starts, scans and sends the pages straight on to whatever that button is set to do. Nothing tells the user where that behaviour is configured, so people don't know how to change what the button does. The first time a scan is started from a scanner button, the program should show a short notice explaining where this is set. It should appear only once per user and never get in the way of the scan itself.

When ScanManagerNavigationWindow is started by the program rather than from the main window, it scans with the scanner named on the command line and then goes to the destination for that launch mode. In one path it calls ShowDestinationOfLaunch and returns early. On the other path it goes straight into scanController.Initialize using the last-selected scanner from AppGlobalSettings. At no point does it tell the user anything, which is why a button press feels opaque.

I will add a private helper that is called just before the scan is initialized, after the early return. It does nothing unless App.LaunchMode is PushScanMode. It remembers whether the notice has been shown with a DWORD under the current user's MIVOLIX\MivolixScanManager registry key. Registry.GetValue returns null when the key is missing and the supplied default 0 when the value is missing. Matching with "is int shown && shown != 0" treats both cases, and any non-DWORD value, as "not yet shown". I show the window modelessly with Owner set to this, so it sits over the navigation window without blocking the scan that follows. I write the flag right after showing it rather than when it closes, so a crash or a quick cancel still counts as "seen" and the notice does not nag.

The notice is a WPF window, so it is awkward to unit-test. A test could still cover the flag handling: with the value absent, the helper should report that it needs to show the notice and then leave 1 stored. With the value present, it should do nothing. Like the existing registry-touching tests, such a test needs to delete the value afterwards. I still need to confirm that the notice window exists and says where button actions are configured.